The sync code carries a lot of throwaway variables that only pass a value along, such as the shouty `RESPONSE`, `customizedErrorMessage`, `performTran`, and a `Data` instance misleadingly named `dateTimeStamp`. The settings check and the transaction step are harder to read than they need to be. I'd like them cleaned up so each value has one clear, accurately named home, with no change in behaviour: same log output, same returned strings, same 401 handling.

Right now the settings sync calls `makeGetRequest("Normal Sync ")` into `RESPONSE`. It copies that into `response`, then copies it again into `customizedErrorMessage`. The catch block logs and compares that last copy against "401". It returns the bare value for 401, and otherwise returns the exception message, inner exception and stack trace, with the response appended as ServerRequestResponseCode. All three variables hold the same string and are never reassigned, so I can keep only `response` and use it in the log, the 401 check and the error text. None of the output changes. The tail of the method stores `performTransactions()` in `performTran` only to return it. `performTransactions` itself builds a `Data` object called `dateTimeStamp`, which is a misleading name, and parks the `Sync(this.timeStamp)` result in `s`. Returning the awaited calls directly and renaming the object to `data` removes the noise.

I'm not introducing any new helper or changing the control flow. The 401 special case and the "reached only on success" path stay exactly as they are. The same tidy-up applies to the sibling sync classes: the `RESPONSE`/`breakLoopCondition` pairs, `data2`, `syn_response`, and the concurrency check whose `errors` and `concurrent` names hide what they hold. A test should confirm that a "401" response still comes back bare, and that other failures still embed the raw response text.